The post-invitation handler names its new Invitation object `inivt`, a misspelling that is hard to read and search for. Similar handlers elsewhere use names like `argi`, `ryh`, `view` and `ss`. Local names should say what they hold so these handlers are easier to maintain, with no change in behaviour.

When `Label1.Text` is non-empty, the handler builds an Invitation in a local called `inivt`. It sets the title from `btnInviTitle`, the contents from `FCK_invi`, the current time, the user id looked up via `UserManager.GetIdByUsername`, and a click count of 1. It then passes the object to `InvitationManager.AddInvi` and redirects to the forum page. Nothing is wrong with the logic; the name is just a garbled form of the type name. I'll rename it to `invi`, which matches the `Invi_` property prefix and the `AddInvi` call.

The local is used only inside this block, so renaming all its uses there is enough. No public member, markup or data access changes. The same cleanup fits the sibling handlers: the review pages' `view` becomes `review` and `ss` becomes `id`, and the article handlers' `argi` and `ryh` become `article`. A test only needs to show that posting still stores the same fields and redirects as before.